Log messages that contain Chinese or other non-ASCII text come out garbled in the log view panel, because the rich-text view depends on the machine's ANSI code page. Such messages should appear correctly whatever the system locale. A test should cover this.

The log view builds an RTF string by hand. It escapes backslashes and braces and turns both "\r\n" and "\n" into \par, then appends the text. Characters above 0x7f pass through unchanged, so the RTF reader reads them through the ANSI code page. Text in Chinese is then mangled on a system whose code page does not cover it. Changing the RTF header's charset or code page would only move the dependency somewhere else. Instead, I emit every character above 0x7f as an RTF \u escape carrying its signed 16-bit value, followed by "?" as the fallback. Casting to short gives the negative numbers RTF expects for values above 32767. Surrogate pairs come out as two escapes, which is probably fine.

This conversion has to run after the brace, backslash and newline replacements, so that the backslashes it produces are not escaped again. The existing panel test logs an ackError entry, a hidden debug entry and a host entry. I append Chinese characters to the ackError message and assert that the panel text contains them exactly. The checks that the debug entry stays hidden and that "[error]" appears stay as they are.